The deposit import's lookup for an existing transaction still uses the old query type name and full-path response locations. It is out of step with the other transaction importers, which now look up by QBXML query request names and read the query response by element name. Deposit lookups should follow the same convention. Then finding existing deposits, and the duplicate and update decisions that depend on it, keep working.

Right now the deposit builder passes "Deposit" as the query type to FindTxnById or FindTxnByDateAndEntity. Deposits have no ref-number search, so every strategy other than TXN_ID uses date plus ReceivedFrom. It then asks GetXMLReader for two absolute QBCDM/Response/RPT/QBXMLMsgsRs paths, one under NameOperationRsType and one under DepositQueryRs. Estimate, credit memo, check and the card transactions are moving to passing the QBXML request name (for example "EstimateQueryRq") and giving GetXMLReader the response element plus the Ret element ("EstimateQueryRs", "EstimateRet"). Deposit probably breaks the same way unless it follows suit, because the find helpers and GetXMLReader now presumably expect that form. So I pass "DepositQueryRq" in both branches and read with "DepositQueryRs" and "DepositRet".

I don't invent a ref-number branch, and the null-reader path that leaves deposit null and forces an insert stays as it is. CheckAndAlertDuplicate still sees the deserialized deposit. A test should pin both lookups: by Id and by date plus ReceivedFrom. When a DepositQueryRs holds a DepositRet, the deposit should deserialize. When nothing matches, the result should be null. I still need to look at GetXMLReader to confirm how it interprets its two arguments now.